The test databases now come with the single-row settings tables already seeded, and with the rows and tables some tests used to create themselves. The agent-scan test still inserts its own settings row. It should set the auto-load folder on the row that is already there, so the code under test reads the values the test means.

Right now the agent-scan test puts AutoLoadActive = 1 and the temporary folder into dbo.MimerexServiceSettings with an INSERT. That assumes the table starts out empty. The database setup probably seeds a row now. If it does, the insert either fails or leaves two rows, and the service may read the seeded row and miss the folder the test set. The same thing is being fixed for dbo.SamAlertConfig in the asset task tests. The admin view tests are also dropping their own table creation and their period, relation type and column inserts.

I'll turn the insert into an UPDATE with no WHERE clause, so whatever rows exist take the test's values. I'm not writing a delete-then-insert, because that would throw away seeded columns the service might need. The trailing SELECT 1 can stay, since Scalar still expects a value back. If the table could ever be empty, the UPDATE would change nothing without any error, so I still need to confirm the seed runs for this fixture. The test's assertion that the scan ends up in the folder then shows the update took effect.